The date of birth correction screen cannot be used yet. Its view model is written but does not build, because the shared personal-information code lacks what it relies on: the signed-in user's stored date of birth, the profile service address, a body for its post, and its messages. The screen is also not registered or mapped to its page. Customers should be able to open the screen, see their current date of birth, pick a valid date, submit it, and see a success message, or a prompt when no date is picked. It should match the other personal-information screens.

Today the shared personal-information types cover only the earlier screens. There is the request the alternate phone screen last built in UpdatePhoneRequest. There is the customer service proxy address, built from UdbEnvironment.AuthEnv with its trailing slash trimmed, and the AuthorizedClient name. There is CustomerDependentInformation, and a set of messages read through Text(nameof(...)). DOBViewModel's summary says it posts the date as part of the URL to the profile service. It probably refers to a user details property, the profile and date of birth path pieces, an empty form body, a preference key for the picked date, and two messages, none of which exist yet. I will confirm each name against the view model before adding it.

I am adding these members under the names the view model already expects rather than reworking it. The profile address follows the proxy pattern: the trimmed AuthEnv, then "udb", then "profile", with "dateOfBirth" as a separate segment. Because the date travels in the address, the post needs a form body with no fields, so I subclass FormUrlEncodedContent with an empty pair list. UdbUser gets a nullable DateOfBirth so an unknown date can be told apart from a real one. The user details property resolves IPersonalInfoApiHandler and blocks on GetPersonalInformation through Task.Run(...).Result. That is a synchronous wait, and every read makes a fresh call, so the view model should read it once.

Other changes are needed too. DOBViewModel becomes partial so its check can live in its own file. It is a date that is given, not after TodayDate, and not before MinDate when MinDate is set. The view model is registered in the container, and DOBPage is mapped in navigation. The two new message keys need resource text, which still needs a look. Tests should pin the profile address when AuthEnv ends with a slash and when it does not. They should check that the form body is empty, and that the check rejects no date and tomorrow, accepts today, includes MinDate itself, and allows any past date when MinDate is null.